The readxml methods of our SDT classes all follow the same pattern: a short status that holds the reader's result, ends the loop when it goes non-positive, and is returned to the caller. The local that holds it has a different name in each class. Here it is RealValue; elsewhere it is sStatus, GxRetVal, count or errorReadout. None of these names says that a negative value is a read error. Please give this variable one consistent, descriptive name across the serialization classes. Parsing behavior must not change.

In SdtSDTSincronizacionPDE_Encabezado's readxml, a local short called RealValue starts at 1. When the element is not self-closing, it takes the result of oReader.Read(). It then guards the loop that runs until the closing tag named sTagName is reached. Each known child (Pdecodigo, MAC, CK, isReorganizar, Mensagem, isTemCFEOffline, PdeNomeMaquina, PdeSOInstalado, PdeNETInstalado) sets readOk when the value is positive, then advances the reader and stores the result back into it. When a pass matches nothing, the variable is overwritten with the negated nOutParmCount. The unmatched raw XML is appended to context.sSOAPErrMsg, and that same value is returned. So the variable carries two meanings: the reader's continue signal and the method's error result.

The problem is only naming. "RealValue" reads like a parsed number, which misleads when it sits right next to the NumberUtil.Val conversion for Pdecodigo. Sibling classes use sStatus, GxRetVal, count and errorReadout for the same role. "count" is especially confusing, because nOutParmCount is the real counter. Anyone comparing these methods, or grepping for how SOAP read errors flow back to callers, has to check each one to see that it is the same pattern.

I'll use one name everywhere: GXSoapError. It fits the existing GX prefix convention and names the negative path, which is the part callers care about. I also considered making it a field, or pulling the loop into a shared helper, since the structure repeats in every class. Either would change behavior or add new surface, and a field would make the status live beyond a single call. A plain local rename keeps each method self-contained and makes the change easy to review. In this method, RealValue is a local, so renaming it cannot collide with anything outside readxml. I still need to check that no member is already called GXSoapError in any class I touch.

The renamed variable has to cover every place that uses the old one: the initializer, the first Read, the while condition, each per-field readOk guard and Read, the negated-count assignment, and the return. If I miss even one, it won't compile, or worse, it will silently refer to something else. In the classes that call nested readxml, such as the product readers, the nested call's result must still go into the same variable so that a failing child still stops the outer loop. The unused sName parameter, the existing comments, and the (short) casts in the variant that uses them stay as they are.

Edge cases keep their current behavior. A simple element still returns 1 without reading. A Read that returns 0 or less still ends the loop. An unknown child still produces the negated pass count and the error message. A pass that matches several children still counts as one pass. Nothing about how "true"/"1" is parsed or how the _N flags are set depends on the name.

Tests should pin down behavior, not the name. Use a well-formed Encabezado element with all fields, which returns a positive value and populates every field. Use a self-closing element, which returns 1 with the fields unchanged. Use an element with an unknown first child, which returns -1 and adds an "Error reading" message. Running the same checks against the renamed sibling SDTs, where fixtures exist, would confirm that the mechanical edit left each of them equivalent.